When a workspace has no usable default root, or a workspace-type change comes from a sender that is not a good WorkspaceDataRoot, the shell services report the workspace as BOS. That is misleading: nothing is known about the workspace, yet it is treated as BOS and BOS-specific behaviour may follow. The fallback should be WorkspaceType.Unknown. Separately, several files across Shell.Services, the results database and the Ocean services layer carry stale using directives and references to relocated types. These break or clutter the build and should be cleaned up so the solution compiles cleanly.

In the shell service, the code that sets up the source facade starts with `type = WorkspaceType.BOS`. It only replaces that value when `ws.DefaultWorkspaceRoot` is non-null and `IsGood`. The property-changed handler that watches "WorkspaceType" does the same: it starts from BOS and overrides only when the sender is a good `WorkspaceDataRoot`. So every case where we cannot read a type silently becomes BOS. I want both fallbacks to be `WorkspaceType.Unknown`, so that consumers can tell "not determined" apart from a real BOS workspace. The other choice would be to skip the notification when the root is not good. I prefer to keep the current control flow and change only the initial value, because whoever listens still gets a value, just an honest one. Anything downstream that branches on BOS probably needs a look, to confirm that Unknown is handled sensibly and does not hit a missing case.

The custom `asynchronousProgressChanged` add and remove accessors use a lock-free retry loop built on `Delegate.Combine` and `Delegate.Remove`. `compare` is declared inside the `do` body. A local declared there is not in scope in the `while` condition, and the condition probably needs it to check whether the exchange succeeded. I'll declare `compare` next to `action` before the loop and only assign it inside. The logic of the loop stays the same.

The rest is build hygiene. I'll drop the unused Common usings here (ExceptionHandling, Extensions, Prism.Events, Primitives, Windows.Common) and similar dead usings elsewhere. `Utilities.GetUniqueName` becomes `DataHelper.GetUniqueName`. The `ResultsTable` imports become `using static`, and the Ocean services code uses the fully qualified `Velroren.Production.Core.ImplM.PipesimUnitsM` plus explicit `UnitSettings` and `Module` aliases. A test should pin down that a workspace whose default root is null or not good yields Unknown, and that a good root still reports its real type.